The script player behind our game tests cuts every command at spaces, and that falls short in three ways. A click can pass only one word as its argument, so a message such as "hello there" cannot be sent. "show" cannot find an object whose name has spaces, such as the "One shot audio" object a menu click leaves behind. And for an audio source, show reports only playing or stopped, never which clip it holds. Tests should be able to check sounds through the script, the same way they check everything else.

Right now Player takes each script line as words in w. "click" sends message w[2] to object w[1], and if there are more than three words it passes Value(w[3]) as the argument, so anything after the fourth word is dropped. "show" calls Find(w[1]), so "show One shot audio" looks up an object named "One". In Show, an AudioSource reports only "playing" or "stopped" and an optional " muted". To know which clip a one-shot played, SoundTests has to leave the script, call Game.Obj itself and read the clip name from the component.

The fix is to join the tail words back together with single spaces. For click that means everything from w[3] on; for show it means everything from w[1] on. Object names in click and message names stay single words, so only the last field can hold spaces. I would rather not add quoting, which would mean a new tokenizer, when the last-field rule covers every case here. A side effect is that runs of spaces collapse to one, which is fine for these messages. In Show I'll switch to a pattern variable and print the clip name, or "none" when the source has no clip, just ahead of playing or stopped.

SoundTests then changes to match. Click returns the output of "show One shot audio" and asserts it contains "audio buttonClickSound playing". When effects are off, it asserts on the missing-object text, "no object named One shot audio", which Find presumably produces. The debug-label test sends "hello there" and checks "\nhello there\nworld". It shortens the padding from 287 x's to 281 so the label text still comes to 300 characters.